In the play-test harness, a "click FeedNumber N" command still calls the game's FeedNumber even when that ring's button is not interactable, for example after game over. Real players cannot click a disabled ring, so such a click should do nothing and leave the ring's text unchanged.

Right now the click handler sets the mouse flags and returns only when no button name is given. Otherwise it looks up a public instance method named button[0] on the game, its Translations component and its Tutorial component, and invokes it. It never checks the state of the UI Button that would receive the click. After game over the ring buttons are probably made non-interactable, but a scripted "FeedNumber 5" still reaches the method and writes to GOsumRingFive/Text. That makes the harness behave differently from the real UI.

I'll add a guard before the reflection loop. For FeedNumber I'll map the 1-based argument onto the six ring GameObjects, GOsumRingOne through GOsumRingSix, and return early when that ring's Button is not interactable. I'm limiting the check to FeedNumber because that is the only command whose argument names a ring. A general lookup from command to button would be more work than this needs. The guard assumes button[1] is an integer from 1 to 6. Any other value would throw, which is acceptable for test scripts. The test should assert that after game over, "click FeedNumber 5" produces no GOsumRingFive/Text output.